This file in LanlaNor.AnimationDesign imports many namespaces it does not need, and some of them belong to assemblies the project probably no longer references or supplies. That clutters the file and can break the build. Only the imports the file actually uses should be kept.

Besides the System, DevExpress, SlimDX and System.Web.Services imports, the file currently pulls in LanlaNor.ModelingDesign, LanlaNor.ModelingComponentExtentions, LanlaNor.XMLMageTextureAtlases, LanlaNor.Animation, LanlaNor.TextureAtlases, LanlaNor.XMLDesign and LanlaNor.Platonics. It also imports VertexChunks, AdvancedDataGridView, BasicD3DClasses, XAtlasDotNet, System.Windows.Forms.Integration, System.Speech.Synthesis, System.Speech.Recognition and System.DirectoryServices. Other files in the project are dropping BasicD3DClasses, XAtlasDotNet, Support and similar imports, and classes such as SoundManager and GeneralTextureContainer are being added under the LanlaNor namespace. So the types this file relies on are probably reachable through the enclosing namespace, and these external namespaces become dead or unresolvable.

I plan to delete only the using directives and leave the code alone. I will keep System.Collections, System.Timers, the DevExpress TreeList imports, System.Windows.Threading, System.Windows.Controls and SlimDX. Before removing each import I still need to check that none of its types is referenced in the file body. I also need to watch for ambiguities that could newly appear between System.Windows.Controls and System.Windows.Forms. The test is simply that the project compiles without these references.